When the first config request during boot gets an error reply, restarting the game should still recover fully. It should reach the Main scene with a user, and ask once each for the active story, the available sales and the inventory. Today an early error can leave the client stuck or repeating requests.

An error reply to GetConfig probably leaves some loading state behind, such as a pending marker or a callback still registered. When NordeRen.Instance.Restart() runs, that state can block a fresh GetConfig, so Main is never reached. It can also make the follow-up loads fire twice. The related work on league tops points the same way: an error has to clear whatever says "a request is in flight", so the next attempt really asks again. I still need to look at where the config and its follow-ups are requested and reset. Clearing that state when the error arrives seems better than special-casing Restart, because every retry path then benefits.

The test should make only the first GetConfig answer "busy" and then restore the real handler. It boots, restarts, and waits for Main with a non-null User. After a few more steps, it checks that GetActiveStory, GetAvailableSales and GetInventory each appear exactly once among requests sent after the restart. Exactly once catches both a hang and a duplicate.